When a draw round hides the unused winner places, the lottery screen looks up controls by names that no longer match the ones on the form. Every lookup fails quietly, and stale pictures, names, prize titles and main-part labels stay visible in places that should be empty. The hiding should target the form's current per-place controls, so the screen shows only the places in use.

The hiding code loops over each place past the ones in use. For each, it builds a control name from a prefix plus the index plus one, then calls Controls.Find with a recursive search and sets Visible to false. Each lookup is wrapped in a try with an empty catch. The prefixes it uses are pbxprizingPicGuid, pbxprizingPicName, pbxprizingPicNameValue, pbxprizingPic and pbxprizingPicValue. The per-place controls are now named LayoutPrizePic, user_Name, item_PrizeTitle, user_pic and mainpart, and the new draw tests already look up mainpart1 and mainpart2. So Find returns an empty array, indexing it throws, the empty catch swallows that, and nothing gets hidden.

The smallest fix is to swap each prefix for its current name and keep the control type expected at each spot: PictureBox for LayoutPrizePic and user_pic, Label for the other three. Guessing the type wrong would make the `as` cast return null and throw, which the empty catch would hide again. I'm keeping the swallow-all catch, because places beyond the layout's count may have no controls at all. I'd probably check that no other code still uses the old prefixes.

A test should draw fewer winners than the layout has places. It should then assert that the higher-numbered mainpart, user_Name and item_PrizeTitle controls are not visible.